If the boss is sent away through the portal while a shock power is still in its speed boost, the boost never wears off. The boss keeps the extra speed for the rest of the fight. Its base speed should go back to normal when it leaves.

In BossCapaShock, entering the boost state adds speedBoost to bossBehaviour.moveSpeedBase. Only the shock state takes it back. onBossDepop jumps straight to cooldown, so a depop during the boost skips that step and the added speed leaks. A mech death is already handled, because BossBehaviour resets the base speed there. A depop is not a death, so I don't want to route it through that reset. The fix belongs in onBossDepop. It subtracts speedBoost when the state is anywhere from boost through shock inclusive, before forcing cooldown. I still need to check where exactly the shock state applies its subtraction, so a depop right at shock doesn't take the boost off twice. I also need to update the comment at the point where the boost is added.

The portal test in BossTests should catch this case, so it builds a BossCapaShock instead of a plain BossCapa. It uses speedBoost 2 and a waitShockTime of 10, which keeps the power in its boost when the portal sends the boss away. After the depop, the test runs two more seconds and asserts that moveSpeedBase is back to 5, the value it expects without any boost.